Several Cardboard-related settings methods have misspelled names: CardboardFixtDrift, CarboardEE, CarboardHighres and CarboardScaleAdj. They appear in GameSettings, APIGateway and the game parameter definitions. These typos make the methods hard to find and easy to call wrongly. They should be spelled consistently as Cardboard…, with no change in behaviour.

The game parameter table wires GFX_VR_FIXDRIFT, GFX_VR_EE and GFX_HD to GameSettings.CardboardFixtDrift, GameSettings.CarboardEE and GameSettings.CarboardHighres. Each of these checks _boot_SDK and then forwards to an APIGateway method with the same misspelling. The gateway methods set AutoDriftCorrection, ElectronicDisplayStabilization and HighResolution on Cardboard.SDK. CarboardScaleAdj, which sets StereoScreenScale, has the same typo and is called from elsewhere in GameSettings. The behaviour is fine; only the names are wrong. GFX_VR_CORRECTION already points at a correctly spelled CardboardDistCorrection, so the others stand out.

This is a plain rename in lockstep across all three places. It has to be, because a half-renamed method breaks compilation. I'll rename the APIGateway methods, the GameSettings wrappers and their internal calls, including the CardboardScaleAdj call. Then I'll update the three delegate references in the parameter definitions. The string keys like "__GFX_VR_FIXDRIFT" and the default values stay the same, so saved preferences are unaffected. I should still search the project for any remaining callers of the old names, such as UI bindings or scripts. No behaviour changes, so a successful build plus a quick check that toggling each setting still reaches the SDK is enough.